The opcode set cannot express several things that 008's TimeTriggerCommandBuilder and KeypadLogicBuilder need to send. These are storing a time trigger or an override step on the trigger runner, clearing override steps and trigger overrides, setting a device's show mask and show value, refreshing stored triggers, and setting a keypad's button subscriptions and timer-button show groups. Without opcodes for them, those builders' commands can't be encoded or published.

The OpcodeType enum currently ends with the publishing-propagator entries, such as START_PROP_RESPONSE. It has nothing for time-trigger storage or keypad subscription messages. 008's builders produce these messages, so each one needs its own opcode. I'll add seven time-trigger opcodes, 870 to 876, and two keypad opcodes, 877 and 878, at the end of the enum. Putting them at the end means no existing value gets renumbered. I'm keeping the kOpcodeType_ naming and adding doc comments that name the record each opcode carries.

Several other files have to change with this. OpcodePacket needs typed payload accessors: StoreTimeTrigger carries StoredTimeTrigger, StoreOverrideStep carries StoredOverrideStep, SetShowMask carries BitMask128, SetShowValue carries Uint32Value, SetButtonSubscriptions carries ButtonSubscriptions, and SetKeypadTimeTriggers carries KeypadTimeTriggers. Its payload-construction switch probably needs cases for these too. I still need to check how it handles ClearOverrideSteps, ClearTriggerOverrides and RefreshTimeTriggers, since I've listed no record for them. The faceplate config, logic action and show-filter enums also need the names these builders use. Before committing, I'll check that 870–878 don't collide with any existing value in the enum. A test should round-trip each new opcode through OpcodePacket and check that the right payload type comes back.